The result enums for API calls are inconsistent. IsApiReachable outcomes and the other API and DB results are spread across many overlapping names, such as Success, ApiReachable, HostAllCheckOk, NoSuccessCode, ApiUnreachable and NoHttpConnection. Each screen checks for a different member. The login screen still uses the old names, so it no longer lines up with the consolidated set: one success value, plus distinct "can't reach API" and "no internet connection" outcomes. It should use that set so the update check and the login flow keep branching correctly.

In the login screen, CheckAppUpdate stops early unless IsApiReachable returns ApiResultsType.Success. The login button handler switches on the same result. It authenticates on Success, shows the "canNotReachApi" snackbar on NoSuccessCode, and shows "noInternetConnection" on NoHttpConnection, logging each case. Those member names come from an older, sprawling version of ApiResultsType. Other screens are moving to the consolidated set: Ok for a reachable API, CanNotReachApi and NoInternetConnection for the failures, and IgnoreImage replacing UnsuccessfulResponseObjectNull. DbResultTypes is getting the same cleanup. If the login screen keeps the old members, it either stops compiling once they are dropped or compares against values IsApiReachable never returns. In the second case the update check quietly never runs and login falls through to the default branch.

I am mapping the old names one-to-one rather than adding aliases to the enum. Aliases would keep the duplicated vocabulary the cleanup is meant to remove. The mapping is Success to Ok, NoSuccessCode to CanNotReachApi, and NoHttpConnection to NoInternetConnection. The snackbar resource keys and log messages stay the same, so users see no difference. The Failed comparison on GetVersionName and the inner switch on UserAuthentication still need a look, to confirm those members survive the rename.

It is also worth checking whether IsApiReachable itself now returns exactly these three values. Any other value would hit the default branch. A test should stub IsApiReachable to return Ok, CanNotReachApi and NoInternetConnection in turn. It should assert that authentication runs only on Ok, that the matching snackbar text appears for each failure, and that CheckAppUpdate proceeds to GetVersionName only when the result is Ok.